The template list box is called lbTemplates, but its selection-change and double-click handlers are still named listBox1_SelectedIndexChanged and listBox1_MouseDoubleClick, left over from the designer default. This makes the code harder to follow. The handlers should carry names that match the control, with behaviour unchanged.

In the designer file, lbTemplates wires SelectedIndexChanged to listBox1_SelectedIndexChanged and MouseDoubleClick to listBox1_MouseDoubleClick. Those handlers live in the form's code file. The selection handler starts timerPreview when SelectedIndex is not -1, and the double-click handler calls templateDubbelklik. Nothing is wrong functionally. The names just don't say which control they belong to, while DrawItem already uses lbTemplates_DrawItem.

I'll rename both methods to lbTemplates_SelectedIndexChanged and lbTemplates_MouseDoubleClick, and update the two subscriptions in InitializeComponent to match. The method definitions and the designer wiring have to change together, or the form won't compile. I still need to check whether anything else calls the old names directly. There is no runtime behaviour to test. The checks are that the project builds, the preview still appears after a selection, and a double-click still generates a document.